A test needs to raise an account to level 3, and that setup code currently lives inline in one AR test. A new bury-page test also needs a level-3 account. The setup should be written once, in the shared HUD test helpers, so both tests use the same setup instead of repeating it.

Today the only way a test gets a level-3 player is the loop inside TheTypedSecretKeywordOpensThePacket. That loop creates an owner account. Then, five times, it makes a fresh account, fetches that account's tickets through GoUser/GetTickets, and validates each ticket's sn for the owner through GoUser/ValidTicket. The new keyword-box test on the bury page also needs a level-3 account, so copying the loop would leave two copies to keep in sync.

I'll put the loop in HudTests next to Account and Call, as an internal static method that takes a phone and returns the token. Taking a phone rather than making one matters: the bury test logs in afterwards with the same phone through ReturningToMap. The AR test then passes Server.NewPhone(). The ticket count per fresh account comes from the server, so the level reached depends on that as well as on the five rounds in this code. Both callers' tests check that the helper works.